Restarting the game inside a test does not behave like a fresh app start. The world from before the restart stays around, and the game's static initializers do not reliably run again, so saved progress is not re-read. Tests that save, restart and check what reloads need a genuinely clean start each time.

Right now the constructor clears the world with Host.Reset and then calls RestartGame. RestartGame walks every type in the GlobalSettings assembly that has a type initializer and is not an open generic. It first forces the initializer with RuntimeHelpers.RunClassConstructor, then runs it a second time through type.TypeInitializer.Invoke(null, null). That reflective second call is the weak spot: on the runtime the tests use, invoking a type initializer that way is probably refused or unreliable, so GlobalSettings may never rebuild its object or re-read saved progress. Also, a test that calls RestartGame mid-test keeps the old world, because only the constructor resets the Host.

I'll move Host.Reset into RestartGame, so the constructor still gets it and every restart starts from an empty world. For the re-run, instead of going through reflection Invoke, I'll emit a small DynamicMethod in the type's module with visibility checks skipped. Its body is a direct call to the .cctor followed by ret, and I run it as an Action. The RunClassConstructor call stays first, so the runtime treats the type as initialized before the manual re-run. A test should save some progress, call RestartGame, and assert that GlobalSettings holds a new object with the reloaded values and that the world is empty.